When an RSS article is turned into a saved text, the text is built with a simplified-to-traditional flag that no longer fits how saved texts are set up. Feed articles should come out as ordinary editable plain-text texts, consistent with the rest of the app.

Two places create a `SavedText` from a feed item. One imports the item's content once `HtmlToText` yields text containing Hanzi. The other runs on open, when `SavedText.GetSavedText` finds nothing for the item's ID. Both pass the title, 0, `DSTextType.PlainText` and `onlySimplToTrad: true`. The rest of the code now keys behaviour off `SavedText.CanBeEdited`. For example, annotation shows "?" for duoyin words only when `Annotation.SavedText.CanBeEdited` is set and `Settings.AnnotateDuoYinCi` is off. So the old named argument is probably stale. I will pass `canBeEdited: true` in both spots so feed texts behave like user-created ones.

I keep everything else in these paths as it is: `SetText`, the difficulty computed with `TextInfo.GetCharBasedDifficulty`, and the ID assignment. I still need to confirm the current `SavedText` constructor's parameter names and defaults, and whether any other caller still uses `onlySimplToTrad`. A test should check that both the import path and the open-by-ID path produce a text with `CanBeEdited` true, type `PlainText`, and the feed item's title and ID.